When I navigate from the disc menu into a title that has fewer chapters than the one I was watching (for example, chapter 3 playing, then a title with only 2 chapters), playback should begin at chapter 1. Right now the selector's value change can send a stray chapter jump back to the navigator, so the new title may not start at its first chapter.

When the title changes, the handler reads the chapter count with GetNumberOfChapters. It sets ChapterSelector.Maximum to that count and then sets Value to 1. The ignoreChapterChange flag is raised only around the Value assignment. A NumericUpDown clamps Value when Maximum drops below it. So if the previous title was on chapter 3 and the new one has 2 chapters, lowering Maximum already fires ValueChanged. That happens while the flag is still false, so the handler sends that clamped chapter back to the navigator. The result is an unwanted chapter jump instead of a quiet reset.

The fix is to raise the flag before touching Maximum. Both assignments then stay silent. Maximum still comes before Value, because setting Value to 1 while Maximum is below 1 would throw. I could instead set Value first, but that risks exactly that throw. A test should start on chapter 3, go through the menu into a 2-chapter title, wait a moment, and check that the chapter status is still 1.